The item viewer hardcodes its button labels as Korean string literals in several places: the preview label, the max-level label and the sold-out label. It also repeats the "N0" number format wherever it shows a power value or a price. The same format literal appears in the planet info display too. Because of this, changing a label's wording or the number format means hunting down every copy, and the copies can drift apart. These labels and the format should each be defined once in the project's shared constants, and every place that displays them should use that single definition.

Right now Viewer writes three literals into UnableBtnText depending on state. "미리 보기" is set during the initial item setup, "최대 레벨" is set when the item hits max level and the buttons swap, and "매 진" is set in the sold-out branch. Separately, it formats numbers with ToString("N0") in five spots: the main value strings passed to attributeViewer for current power and hidden power, the per-frame price text inside the lerp coroutine, and the final goal value written after the loop. PlanetInfo.GetValueString formats BestPlanetIndex with the same "N0" literal.

The problem is duplication, not behavior. Each literal is a tuning or wording point that lives in many places. The project already has a ConstValue holder, so I'll add previewString, maxLevelString, soldOutString and Number0Form there. Then I'll point every use site at those names, including PlanetInfo, so the format stays consistent across screens. I'm deliberately leaving the "최대 레벨  :  {itemMaxLevel}" interpolated strings alone. They contain a colon and a value and are a different piece of text from the bare button label, so folding them into maxLevelString would change what's displayed. Those could get their own constant later.

The constants must hold exactly the current text, including the space inside "매 진", and Number0Form must be exactly "N0". Otherwise the visible output changes, for example digit grouping or the sold-out spacing. If I declare them as const rather than static readonly, nothing here depends on the difference, since they're only passed as arguments. The coroutine's final write after the loop must still use the same format as the per-frame updates, or the last frame would jump in style.

For verification, a test should check that the three ConstValue labels equal the previous literals character for character. It should also check that formatting a value such as 1234567 with Number0Form gives the same result as "N0" under the current culture. On screen, the preview, max-level and sold-out labels and the animated price should look identical to before.